The speed-restore expression in ArmyHealth has redundant parentheses around the conditional and its multiplication. Sibling scripts use the same pattern. The wanted result is a plainer form of that expression, consistent everywhere it appears, with no change in behaviour, so the code is easier to read.

ArmyHealth sets `speed` in two places: when a freeze ends, and in the enemy-tag collision handler. In both it uses a conditional that picks `tempSpeed * 0.5f` while `slowed` holds and `tempSpeed` otherwise, wrapped in two sets of parentheses. Assignment has lower precedence than the conditional operator, and multiplication binds tighter than it, so neither pair changes how the expression groups. They only add noise. I'll drop both pairs and keep the operands and the 0.5f factor exactly as they are. I won't pull the expression into a helper method; removing the parentheses is enough for this clean-up.

The same expression appears in EnemyHeroBehavior and EnemyHealth, so I'll simplify it there too and keep all three scripts in step. Comments and the surrounding freeze and animator resets stay untouched. Behaviour should be identical. A test, if one exists, should check that speed comes back halved when slowed and at full value otherwise, both after unfreezing and in the enemy-tag collision path.